The weighbridge ticket form has small readability problems. The alternating row colour is a bare decimal number nobody can read as a colour, and the selected ticket number is turned into a string before loading ticket details. Tidy these up without changing behaviour.

This file is part of a wider pass of small cleanups across the module. When the ticket list is filled, every odd row gets Color.FromArgb(15658734). That number is exactly 0xEEEEEE, so writing it in hex keeps the colour identical and shows at a glance that it is a light grey. The value must not change, because the striping should look the same. Separately, the ticket-loading path calls ViewModel.LoadTicketDetails with ViewModel.SelectedTicketNum.ToString(). The string conversion is probably leftover noise.

Passing SelectedTicketNum straight through only compiles if LoadTicketDetails accepts that type. I still need to check its signature, and any overload, in the view model, along with any other callers that pass strings. The lookup must return the same ticket as before. The early return before that call stays in place. A test should confirm that loading a selected ticket still fills in details such as TruckNumber, and that odd rows keep the same background colour.